The pre-level and pre-launch power-up tests don't use power-ups the way a player does. They create a WidgetPowerUp on its own and tap it. They never go through the screen that offers the power-up. Pre-level ones are offered on PopupLevelReady before Play, and pre-launch ones on the toast while the ball waits on the paddle. They also skip the unlock popup and the progression needed to reach the power-up. The tests should follow the real player path, so that breakage in those screens or in their timing makes the tests fail.

Right now PreLaunchPowerUpTests.queue<T> gives the player one of T and creates a free-standing WidgetPowerUp from Host.create. It populates the widget with the power-up and calls on_toggle_click. PreLevelPowerUpTests borrows that helper for the explosive barrel and meteor storm tests, boots with Scene.boot and then calls Host.start_level(0). The private start_with<T> in PreLaunchPowerUpTests does the same steps: reset, boot, queue, start. None of this touches PopupLevelReady or the pre-launch toast, so those screens could stop showing widgets or stop queuing and every test here would still pass. The tests exercise the power-up manager, not the player's route to it.

For the pre-level cases I'll use PowerUpTests.play_with<T>, which the other test file now exposes. It grants one power-up, finds T's widget on PopupLevelReady for the first level and taps it. It asserts the power-up is queued, presses Play, and runs until there is a current level and the ball is pending launch with the world unpaused. So the barrel and meteor tests lose both the queue call and Host.start_level. The barrel test still calls mark_bricks_swappable before playing, and both then wait on HasPendingPreLevelPowerUps as before. They boot with Scene.boot_tutorials_read, because the first-level tutorials would otherwise hold the flow. The MetaTests change shows that the gesture tutorial now waits for a launch.

Pre-launch power-ups are offered on the toast only once progression reaches the first one's unlock. So start_with<T> becomes the internal entry point. It resets and boots with tutorials read. It sets the progression index to the lowest RequiredProgressionIndex among PreLaunch power-ups. That value comes from the data rather than a hard-coded number, so it follows any AB tuning of unlocks. It grants T and starts level 0. Reaching that index also raises PopupPowerUpUnlocked, which I dismiss as a player would. Then I run until BallState is PendingLaunch and the world isn't paused. I find T's widget among the toast's children and tap it, then assert is_queued<T>. The old queue<T> and the duplicate private start_with go away. Existing pre-launch tests already call start_with, so they pick up the new path unchanged.

There are edge cases. If a pre-launch power-up with a higher requirement than the minimum is the T under test, its widget may not be on the toast yet, or may be locked. First() would throw or the queue assert would fail. I should probably check which T the tests use against their own RequiredProgressionIndex. The RunUntil limits (600, 400) are frame caps. If the popup isn't active when I dismiss it, the get<PopupPowerUpUnlocked>() call will probably fail loudly, which is what I want.

Host has to register the UI widgets and prefabs at boot, since the tests no longer call Host.ui_prefab themselves, and PowerUpTests needs System.Linq. The tests should pin down that tapping the real widget on the real screen queues the power-up. For pre-level power-ups, the pending queue should drain once the level starts.